Two items in the Tools menu do nothing today. "Copy to trigger" advertises Ctrl+E in its label, but pressing Ctrl+E has no effect. "Change trigger owner player" does nothing when clicked. Users should be able to press Ctrl+E to copy the tab as one trigger. They should also be able to set the owning player, 1 through 8, and have it appear in the copied trigger. The app also needs an entry point so it can be launched and driven by tests.

In the designer code, CopyTriggerMenuItem has a click handler, and its text says "(Ctrl + E)", but it has no ShortcutKeys. The keystroke therefore never reaches it. The cleanest fix is to register Control|E as the item's ShortcutKeys rather than hand-parsing keys in the form's key handling. The label already spells out the shortcut, so I set ShowShortcutKeys to false to keep it from appearing twice. TriggerOwnerMenuItem has no Click wiring at all. I hook it to a TriggerOwnerMenuItem_Click handler in the form's code. That handler probably prompts for a number, accepts only 1–8, and keeps the current owner on out-of-range input, empty input, or Cancel.

I also add a static Program with an STAThread Main that runs MainForm. Tests should pin down several things. Adding a condition and an action and then using the menu item or Ctrl+E copies an identical trigger text. Answering "3" makes the trigger start with players = {P3}. "9", empty input, and Cancel leave that owner unchanged.